Across the service and repository layer, many methods store a value in a local variable only to return it on the next line. Examples are getting all base reservations, fetching a virtual or physical reservation by ID, and building a new host reservation. The pattern adds noise and trips style analyzers. Each such method should return its expression directly, with exactly the same behaviour.

In this service class, the method that gets all reservations assigns `session.GetRepository<BaseReservation>().GetAll()` to a local `reservations` and then returns it. The virtual and physical reservation lookups do the same with `GetById(reservationId)`. The new host reservation factory builds a `HostReservation` with a fresh `Guid`, an `Alert` initializer and `MachineType` into a local before returning it. None of these locals is read again, so I can inline each into its `return`. This is a pure refactor. I am not reorganising the methods because that would widen the scope. The same cleanup applies to the other services and repositories, such as the machine queries, credential lookup, user lookup, and key pair, host property and image repositories.

One thing needs care. Several returns sit inside `using (IBusinessSession session = ...)`. Inlining does not change when the session is disposed: the expression is still evaluated before disposal. If `GetAll()` returns a lazily evaluated collection, any existing behaviour around the disposed session stays as it is, neither better nor worse. Existing tests should pass unchanged. It is enough to confirm that the methods still return the same repository results and that the new host reservation keeps its generated ID, disabled alert and machine type.